Unsaved work in the essay editor can be lost without warning. Edits taken through view mode and back are no longer treated as unsaved, so closing does not ask to save them. A database write that fails still marks the essay as saved. Choosing Yes on close and then cancelling the title dialog closes the form anyway. Switching an untouched new essay to view mode can fail. The editor should mark unsaved edits in every mode and keep the form open when a save does not happen. Several small faults in the clip list should also be fixed.

Today enterViewMode copies the editor source into essay.Text before it reloads the document read-only. It then sets loading, so the "complete" ready state re-reads essay.Text from the editor and clears the dirty flag. The effect is that unsaved edits become the essay's baseline. When the user returns to edit mode, the document is rebuilt from essay.Text, editor_UpdateUI probably sees no difference, and closing does not offer a save. setTitle also adds the asterisk only in restricted mode, so view mode never shows that anything is pending.

I want essay.Text to always hold the stored text. enterViewMode will stop writing to the essay and will load the editor's current source directly. The exception is when the editor is already out of design mode: in that case the essay was probably just set from outside, so its own text is the right thing to show. enterEditMode is the mirror case. Coming back from view mode, it takes the editor's source rather than essay.Text. In both places loading becomes bSaved, so the baseline is re-read only when the loaded text really is the saved text. setTitle will add the asterisk whenever bSaved is false, in any mode, and editor_UpdateUI still manages it in edit mode. An alternative is a second flag that carries dirtiness across reloads. Leaving the stored text alone is simpler, because every check that compares against essay.Text then stays correct.

The second cause is that FileUtility.saveEssay is void and swallows SqlException, so SaveEssay and SaveAsEssay set bSaved to true no matter what. I will have saveEssay return false on a SqlException, assign that result to bSaved, and on failure put back the essay's previous Text. Otherwise the failed text would become the new baseline. The early return when the user lacks write access still writes nothing, and it returns true, so that path reads as a success. For closing, after a Yes I set e.Cancel to !bSaved. That covers both a failed write and a title dialog that is cancelled.

enterViewMode also decides whether a new essay's save was cancelled by checking bSaved. For an untouched new essay bSaved may already be true, so the save is skipped and essay.Text would then fail on a null essay. I will test whether essay is null instead, both before saving and after the save attempt. The comment in SaveAsEssay will then describe a cancelled save as the essay still being null.

A few small fixes go with this. In InsertClip, createRange returns no text range when a control such as an image is selected, so I return early instead of using a null range. The italic font in the paint code is never disposed. The mouse-down handler calls clipListBox_DoubleClick on a second click, but only in edit mode does the drag swallow the list's own DoubleClick, so in other modes the action probably runs twice. The clip-delete loop removes the element and the list item but leaves clipLinks unchanged, so the indexes drift apart. Elsewhere, the lookup by title currently returns the first open editor when none matches, and it will return null instead. Callers of that lookup still need a look for null handling.

Tests need a shared helper that answers the title dialog or cancels it. They should pin down these cases. Text typed, taken through view mode and back shows the asterisk and is saved on a Yes at close. A save that a database trigger rejects leaves the stored text unchanged and the asterisk showing. Cancelling the title of a new draft on close keeps the form open with its text. An untouched new essay switched to view mode is stored under its title. Setting another essay while in view mode shows that essay's own text.